When the query designer form opens with an existing data command query already assigned, it ignores it. The command text, connection string and source type of that query do not appear, so the user starts from a blank or stale state. Running a query also always throws the assigned query away and replaces it with a fresh one. The designer should pick up the given query's source, connection and command on load. When the source and connection are unchanged, running should reuse that same query object, so callers holding it see the edited command.

Today `DataQueryDesignerForm_Load` creates a new project if needed and then pushes `CommandText` into `txtCommandText`. It connects if `ConnectionString` is set. The `DataCommand` property is never read, because `LoadDataCommand` exists with an optional `DataCommandQuery` parameter but has an empty body. In `ExecuteQuery` a new `DataCommandQuery` is built from `DataSourceType` and `ConnectionString` every time and assigned to `DataCommand`. Any query the caller handed in is therefore replaced, even when nothing about its source changed.

I'll fill in `LoadDataCommand` so that it falls back to `DataCommand` when no argument is passed. It returns quietly if both are Nothing, and otherwise copies `ResultDataType`, `ConnectionString` and `CommandText` into the form's fields. I'll call it in Load after the project check and before the text box and connection are set up. That way the loaded values drive both the textbox and `ConnectDataSource`. In `ExecuteQuery` I keep `DataCommand` when it is non-null and its `ResultDataType` and `ConnectionString` still match the form's values. Either way I then set `CommandText` on the query. Otherwise I create a new query and assign it. I prefer this to always mutating the existing object, because a query pointed at a different source should not be silently rewired.

Edge cases are when there is no `DataCommand` at all, and when the user changes the connection between runs. The first should behave as before; the second should produce a new query. I should probably check whether `NewProject` resets these fields in a way that conflicts with loading. A test should pin down three things. A preset `DataCommand` populates the textbox on load. Running with the same source keeps the same instance with the updated `CommandText`. Changing the connection string yields a different instance.